Reading Pblock or Pdef on these remoting proxies wraps the native value without checking for null. When no parameter block or definition is attached, callers get a non-null proxy over nothing instead of null. The getters should return null in that case, so callers can test for absence in the usual way.

Today the Pblock getter builds a new RIParamBlock2 around Impl.Pblock on every read, and the Pdef getter builds a new RParamDef around Impl.Pdef. Neither checks the native value first. When that value is null, the caller still gets a proxy that looks valid, and the failure only appears later, far from the read. The summary comment says this outright: both getters wrap without a null check. I want each getter to read the native value once into a local and return null when it is null. Otherwise it wraps the value as before. Reading it once avoids calling the Impl accessor twice.

The setters stay as they are. They still cast strictly to the matching proxy class, so a null or foreign implementation still throws. The summary comment claiming no null check needs updating to match. The same pattern is probably needed in the other generated proxies that expose Pblock, Validity, matrices and similar members, so those get the same getter form. A test should check that a null native Pblock or Pdef reads as null, and that a non-null one still comes back wrapped.